The per-frame movement step in the zombie ground-movement behaviour is cluttered with two single-use temporaries for the direction toward the destination. Compact it into one statement so the step reads in one place, with zombies moving exactly as before.

Each frame, BehaviourZombieMoveOnGround turns the character toward _targetRotation with Quaternion.RotateTowards, at deltaTime * 360f degrees. It then stores _destination minus the current position in a local, normalizes it into a second local, and moves the transform by that direction times Time.deltaTime times _moveSpeed. Neither local is used again, so I fold the subtraction and normalization into the position update and drop both. The operands, their order and the frame time used all stay the same, so the result should match the old code.

The edge case is a character sitting exactly on _destination. Normalizing the zero vector gives zero in both forms, so nothing changes there. The step still uses Time.deltaTime rather than the deltaTime argument, while the rotation uses the argument. That mismatch deserves its own look, but this cleanup leaves behaviour alone. A test should confirm that position after one step equals the position before plus the direction to _destination times Time.deltaTime times _moveSpeed, and that HasReachedDestination still triggers at the same point.